The account book form still talks to the old FinanceAccount data and business layer. The account book data classes and the AccountBookSystem facade now live in the FinanceGain layer, and the other account book screens already use it. That layer's insert and update setters no longer take a business ID. As a result, this form no longer lines up with the shared layer, and it has to be brought back in step before the project builds cleanly.

Nothing should change for the user. Adding, editing and exporting account book entries should behave as they do now. That includes the duplicate voucher number warnings and the Excel template export.

Right now this form imports EnterpriseResoursePlanning.FinanceAccount.Common and FinanceAccount.BusinessFacade. It builds a dataModel through SetInsertAccountBook and SetUpdateAccountBook, then passes it to businessObject.CreateAccountBook or UpdateAccountBook. The insert path treats a returned id above 0 as success and -2 as a duplicate voucher number. The update path uses -2 for a duplicate and other negatives for failure, and counts 0 as success. Both setter calls are long positional argument lists, and intBusinessIDValue sits between strBusinessTypeValue and strBusinessNumberValue. The export routine copies a template from ApplicationStartupPath into the target path and overwrites any existing file.

The account book types have moved into the FinanceGain namespaces. The other account book form has already switched its using directives to FinanceGain. Its SetInsertAccountBook call has also lost the business ID argument, and it drops a business name as well. So the shared setters have a new signature without the business ID, and this form still passes the old one. The new WasteBook and WasteReport forms stay in the FinanceAccount.WinUI namespace but pull their data classes from FinanceGain. I will follow the same pattern. The form keeps its FinanceAccount.WinUI namespace and only the two using directives move to FinanceGain.Common and FinanceGain.BusinessFacade.

I could fully qualify each type instead, as the other form does for its fields, but this file only uses the short names. Swapping the usings keeps the change small. I could also keep the old FinanceAccount layer alive just for this form, but then two copies of the account book facade would drift apart, which is what this move is meant to avoid. So I will drop intBusinessIDValue from both setter calls and leave every other argument in its current order. The lists are positional, so the one thing to get right is removing exactly that argument and nothing next to it. Its neighbours are both strings, so a wrong removal might still compile and quietly shift values into the wrong columns. After this, intBusinessIDValue is probably still read from the form but sent nowhere. I need to check whether anything else uses it before deciding whether its control and local should go too.

In the export code, this.ApplicationStartupPath becomes a plain ApplicationStartupPath. My guess is that the member it now resolves to is static, or comes from a different type than before. Calling a static member through this would not compile, so the qualifier has to go. I still need to confirm which member it binds to and that it returns the same startup folder. If it doesn't, the template copy would look in the wrong place and fall into the catch block. That block reports a misleading "file may be open" message.

I also have to check that the FinanceGain facade keeps the return conventions these comments rely on: -2 for a duplicate voucher number on both paths, an id above 0 on insert, and 0 as success on update. If those codes shifted in the move, the form would show the wrong messages without any build error. The code reading CurrentRow before the update still assumes a selected row, and that stays as it is.

A test should insert an account book entry and read it back, then check that the voucher, business type, business number and balance fields land in the right columns. That catches any off-by-one in the argument list. It should also update an entry and confirm the same fields. It should try a duplicate voucher number on both insert and update and expect the -2 handling. Finally, it should run the Excel export once with the target file closed and once with it open in Excel, to confirm the template is still found and the error message only appears in the second case.